The MPC name index's cache-loading code keeps the parsed metadata file in a variable called proofDocument, which is misleading: it holds a download metadata record, not a proof. Rename it to describe what it holds, with no change in behaviour.

When the name index loads its cache, it parses the metadata JSON into a JsonDocument. It then hashes the cached bytes with SHA-256 and compares the hex string with the recorded "sha256" property. Only on a match does it deserialize the MpcNamedObject array and read "downloadedUtc". The variable holding that document is called proofDocument. The name suggests some kind of proof or verification artifact, which makes the hash check harder to follow. I'll rename it to metadataDocument so it matches the metadata path it is parsed from.

This is a pure rename inside the try block. The using disposal, the comparison, the catch path and the existing comment about a mismatch forcing a download with no offline fallback all stay as they are. I'm doing similar unclear-name cleanups in the status handler, observation dialog, map dialog and solar events. No new test is needed. The existing behaviour, where the cache is used on a hash match and ignored on a mismatch, should still pass unchanged.